When a page (a workspace's window) is hosted in a control that has its own menu, such as the main window's ribbon, the page's commands do not show up there. The active page's view commands should appear on that menu and disappear once the page closes.

Right now, when the builder handles a window model that is not built as a window, it accepts the content, registers it as the root control and returns it. AddToWindowMenu only routes commands to a menu when Builder.View.Content is an IControlWithMenu. A view meant for a control with a menu therefore never gets its commands onto that menu. The filter that picks a view's own buttons sits inline in the resolver's group-content code: visible, no ContextMemberName, and a Section that is not in s_memberSections. I don't want to copy that condition into the builder, so I'll lift it into a shared internal static IsViewButton predicate and have both places use it.

When Settings.MenuHolder is set, the view is just the menu. I add each view button, in Order, through AddToWindowMenu and return null, because the holder control shows the window's content itself. AddToWindowMenu also has to accept the MenuHolder case, and InPanel commands stay excluded. I still need to check how callers deal with a null content. A test should show that the print command appears visible on the main window's ribbon, and not only in an overflow list, and that it goes away when the page is removed and closed.